The hand-written BuildRenderTree methods in the Blazor component library are hard to read. Every splatted attribute and component parameter is wrapped in verbose generic type-check calls and fully qualified type names. This clutter hides the actual render logic. The code should read as plain, idiomatic C# and render exactly the same markup as before.

HiLink builds its tree by hand in two branches: the disabled one, which emits aria-disabled, and the normal one, which emits href and aria-label. Both pass SafeAttributes to AddMultipleAttributes through RuntimeHelpers.TypeCheck with a long generic argument. That helper only returns its argument so the compiler can check its static type. In hand-written code the compiler already checks the type at the AddMultipleAttributes call. So dropping the wrapper is purely cosmetic, as long as SafeAttributes keeps a type that this overload accepts. I still need to confirm that on HiComponentBase. Once the wrapper is gone, nothing in the file uses Microsoft.AspNetCore.Components.CompilerServices, so I can drop that using.

The same cleanup belongs in the sibling components: the progress bar, HiDatePicker, and the text and password fields. Those also shorten global:: and fully qualified names to plain RenderFragment, EventCallback, ChangeEventArgs and RenderTreeBuilder, which relies on their existing usings. The Errors parameter becomes Messages.ToArray() without the IReadOnlyList cast; an array still satisfies that parameter type. Sequence numbers and attribute order stay as they are, so diffing is unaffected. Existing markup snapshot tests should keep passing. A test should confirm that splatted attributes still appear on both HiLink branches.